The VideoTexture example does not set itself up when the host starts it. Its window gets no example title, its click and key handlers are never attached, the quad the video is drawn on has no vertices, and the video is never loaded or started. It should open titled after the example, load the bundled clip from the Media folder under the working directory, render it onto the quad and start playing. Separately, Space currently does nothing once the video has been stopped. It should pause a playing video and play one that is either paused or stopped, so the user can restart playback without relaunching.

Today the class has cleanup and the handlers themselves: `RTT` copies each rendered frame into `Tex`, and `Form_KeyDown` handles Space and S. Nothing of its own initialises it, though. `Vid` is never created, `TextureReadyToRender` never reaches `RTT`, `Verts` is never filled, and `Form_Click`/`Form_KeyDown` are never wired to `mobjForm`. The fix is to override `DoInit` the way the sibling examples do. It calls `MyBase.DoInit`, sets the title from `GetName()`, attaches the two handlers and turns lighting and culling off. Before the lighting and culling, it builds the four `PositionColoredTextured` vertices in white, spanning 1 to 5 by 1 to 7 with texture coordinates 0 to 1, which `Run`'s scaling probably turns into the 400 by 300 picture.

For the video I pass a path relative to the working directory, combining "Media" and "VBNET.avi", to match how VideoPlayer finds its clip rather than going through an embedded resource. The handler is attached before `RenderToTexture` is called on the current device, so the first frame is not missed and `RTT` can size `Tex` from it. `Play` comes last. `RTT` creates the texture once from the first frame's description, so the first frame has to arrive through it. If the clip cannot be found, construction will probably throw during init. That is acceptable for an example and should surface in testing rather than be swallowed.

The Space branch tests `Playing` and then `Paused`, so a stopped video, which is neither, falls through. I collapse it to pause when playing and play otherwise, and update the comment to match. A test through the host's example list should run VideoTexture's `DoInit` and `DoCleanUp` and check that the title ends in " Example". If the harness allows, it should also check that Space after S resumes playback.